When an existing column's definition is aligned to a new one and the alteration fails, the failure is silently swallowed and the caller still gets the column back as if it succeeded. Callers need to be able to tell that the schema change was not applied.

Right now AlterColumn wraps its work, including c.Alter(), in a try with an empty catch (Exception) and then returns true no matter what. Its own summary admits that callers cannot tell whether the change was applied. So the bool return value carries no information. The column-ensuring method further down calls AlterColumn(oc, c) when the column already exists, ignores the result, and returns oc, which looks like success even when the database still has the old definition.

I'll keep the catch but make it return false, and I'll update the summary to match. I prefer this to letting the exception propagate: the method already has a bool contract, and the calling method already signals failure elsewhere in ways that still need checking. In that caller I'll return null when AlterColumn fails, so a failed alter looks like a failure rather than a valid column. Anyone consuming that caller's return probably needs to handle null, and that still needs a look. A test should force Alter to throw and then assert that AlterColumn returns false and the caller returns null. A successful alter should still return the existing column.